The rank-task window shows the single-score task's progress backwards: while the task is still open it shows the full 500, and once it is done it falls back to the current single score. The achievement list also breaks when every level in a group is claimed: that slot shows another group's first level instead of its own. Both should show correct progress: score/500 while open, 500/500 when done, and a fully claimed group shows its last level as finished.

In the progress code for task 7, the value is set to 500 only when missionNode[0]["State"] is "0". "0" is the open state, so the target is shown while the player is still working on it. The check should look for "1", the done state. Then an open task shows the single score, 120/500 in the test, and after UpdateMissionSub("7", "1") it shows 500/500. In chengjiuInitListItemInfo, state starts at 0 and is only changed when some level in the group has State "1", or when later logic finds progress. If every level in a group is claimed ("2"), nothing matches and state stays 0. That is row 0 of m_Achieve, the first achievement of the first group, whatever index is.

I could add a separate fallback branch after the loops. Seeding state with 4 + index*5, the group's last row, is simpler: any match the search finds still overrides it. The wanchengImg and ProgressBar1 toggling presumably keys off that row's State, so it should show as finished. The tests pin down both cases. The second one claims ids 41 to 45 and checks that layoutArrChengJiu[8] shows "不死之身" with "累计复活100次", that the finished image is active, and that the progress bar is hidden.